Tile spacing for blocks (72 horizontally, 76 vertically) is hard-coded as bare numbers in many places, including hint placement in GameManager. The PlayerPrefs keys for the tutorial-clear flags are also spelled as string literals in more than one class. Any tweak to the grid size or a typo in a key can silently desync positions or tutorial state. Each value should be defined once and shared.

Right now GameManager places the hint item at putX * 72 and putY * 76. The same pair of numbers is repeated when GameBlockManager, GameBlock and Tutorial position wait blocks, shadows, tiles and highlights. The tutorial check reads "KEY_CLEAR_TUTORIAL_FIRST" and "KEY_CLEAR_TUTORIAL_SECOND" as raw strings. Tutorial writes those same strings, so the reader and the writer only agree because both are spelled identically. I want one source for each value. The tile sizes go on BaseData as map_tile_size_x and map_tile_size_y, because BaseData already looks like the place for map-wide constants. The keys go on DataManager as static constants, alongside the other keys it will hold (the Google login and terms-of-use keys used in IntroScene and PopupTermsofUse). I could add a small local constant to each class instead, but that just moves the duplication around.

The shadow offsets in GameBlock (+36, −38) are probably half a tile, but I'm leaving them alone for now. Values must stay exactly 72 and 76, and the key strings must stay identical so existing saved progress still reads. A test should check that hint, wait and shadow positions are unchanged, and that a completed tutorial stays marked completed.